The generated Lua binding class for ExtendTextureMovieClip names its caught exception variable `arg` in every catch block. That name suggests a function argument rather than an exception, so the error paths are harder to read and scan. I want every catch block in this class to use a conventional exception name. Each block still passes the exception to `SLua.LuaObject.error` and returns its result. Behaviour must not change: each getter and setter should still push the same values, return the same counts, and report errors to Lua exactly as before. The goal is only clearer, more consistent error handling.

Each accessor in Lua_ExtendTextureMovieClip follows the same pattern. A try block either pushes `true` and returns 1 (setters), or pushes `true` plus a property value and returns 2 (getters). The properties covered are srcTexture, textureList, frameTime, isHidePlayEnd, isPlaying and isEndStop. Every catch block catches `Exception arg` and sets `result = SLua.LuaObject.error(l, arg)`, and each method then returns `result`.

There is no functional problem. The issue is naming. `arg` is misleading in a binding file full of Lua argument handling, because a reader skimming the catch blocks could take it for an argument value instead of the caught exception. `e` is the common short name for an exception in C#, and it keeps the catch blocks compact.

I could also restructure the methods, for example returning straight from inside the try and catch and dropping the `result` local. That would alter control flow in many near-identical methods and widen what a reviewer has to check. Renaming one identifier per catch keeps the change mechanical and obviously behaviour-preserving. I apply it uniformly across all thirteen catch blocks in this class, so no block is left with the old name.

The catch variable is local to its block, so the rename cannot collide with other identifiers. Each method's other locals are `l`, `result` and the `extendTextureMovieClip` instance, and none is named `e`. I still need to check the full method bodies for any other local or parameter named `e` that would shadow or conflict. The exception type stays `Exception`, and the call to `SLua.LuaObject.error` keeps the same two arguments in the same order, so the value returned to Lua is unchanged.

No other file has to change. The identifier is internal to each catch clause, and the registration code and callers refer to the method names, not to the exception variable. If this file is produced by a binding generator, the generator's template probably also emits `arg`. The next regeneration would then bring the old name back, so I should check whether the template needs the same rename to make it stick.

A test would not find anything new here. What matters is that the class still compiles and the error paths behave as before. A small check could invoke a setter with a value of the wrong type, or call on a nil instance, and confirm that `SLua.LuaObject.error` still produces a Lua error with the same return count. A normal getter call should still return 2 values, with `true` first and then the property.